The local variable names in CarSpawnPrefab say nothing about what the variables hold. The spawn position is called `_point` in two places, and the car looked up after spawning is called `mmyycar`. In a class whose whole job is spawning cars and checking them against the water level, that makes the code harder to read and review. We want these locals renamed so each name states what it holds. This is part of a wider cleanup of unclear local names across the game scripts. Behaviour, networking and spawn positions must not change.

`OnNetworkLoadedLevel` works out a spawn position before it calls `Network.Instantiate`. The server spawns at the object's own position. The client spawns at `transform.TransformPoint(Vector3.left * dist)`, as the existing comment says, so the two cars do not overlap. The same branch appears again in the later spawn path guarded by `GUISettingss.selectionMode == 2`. Both copies store the result in a local called `_point`. The leading underscore reads like a field convention, and "point" does not say it is a spawn location. In the coroutine, after the two half-second waits, `GameObject.Find("Car")` is stored in `mmyycar`. That name is unclear and easy to mistype.

I will rename `_point` to `spawnpoint` in both places and `mmyycar` to `playercar`. The first name states its purpose, and the second says it is the car this code just named "Car". Pulling the duplicated server/client branch into a shared helper is tempting, since the code repeats it almost word for word. I am leaving that out. This pass is only about naming, and a pure rename is easy to check by reading. Folding the two paths together would mix a structural change into a cosmetic one.

Each local has to be renamed at every use. For `spawnpoint`, that is the declaration, both branch assignments and the `Network.Instantiate` argument, in both methods. For `playercar`, that is the position check against `UnderwaterEffects.waterLevel` and the four lines that reset position, rotation, velocity and angular velocity. The names are only local, so nothing outside these methods depends on them. The two `spawnpoint` declarations sit in separate methods and do not clash. `thiscar` and the fields `dist` and `playerPrefab` keep their current names. The same kind of rename goes on in other scripts at the same time, for example the waypoint-step, camera-layer, chat-parsing and timer locals. Each of those is independent.

There is no new behaviour to test. The check is that the project still compiles and that spawning still works as before in a two-player session. The server car should spawn at the spawn transform, and the client car should spawn `dist` units to its left. A car below the water level should still be moved back to the spawn transform with zero velocity.